The UI test helpers cannot drive the new device wizard. A dialog handler that makes the wizard pop a message box, such as an invalid device name on Next, hangs because nothing answers the box. Tests also have no way to reach the wizard's pages. Both are needed to cover the wizard.

Today the timer's tick looks up each new form's type name in s_Dialogs, adds the form to s_Handled and calls the handler right there, inside the tick. The wizard's pages, such as FormDeviceSetting.UpdateParameters, show a message box for an invalid entry. When a handler clicks Next, that modal box opens while the tick is still running, so the timer probably cannot get round to answering it and the test stalls. I will post the handler with f.BeginInvoke instead, so it runs after the tick returns and the next tick can handle the box. The form is added to s_Handled before the post, so a later tick will not queue it twice. I will capture the action in a local first, so the closure does not do the lookup again.

Find only works by control name. The wizard's pages are borderless Forms placed inside a panel and swapped as the user moves on. I will add a Child<T> helper that recurses through the controls and returns the first live control of type T, or null. A disposed match is searched into rather than returned. A test should step through an invalid name, dismiss the message, and then check that the right page is active.